Saving a display name and logging in with the device each repeat the same send-a-route, read-the-player-answer, set-Current, report-success logic. Any fix to how a player answer is handled has to be made twice. It should live in one place, with behaviour unchanged.

Right now the display-name save and LoginDevice each declare a local flag and call HttpClient.Send with a route and body. The success delegate sets Current from ReadPlayer(answer) and flips the flag, and an empty error delegate swallows failures. Both then return the flag. The only differences are the route (Routes.SavePlayerDisplayName with a body holding displayName, versus Routes.Login with a null body) and the flag's name. I'll pull this into one private static helper that takes the route and body and returns whether a player was received. It can be static because it only touches Current, ReadPlayer and HttpClient, which are probably static. Both callers then just return its result.

The return value is still read right after Send returns, so it is only correct if Send runs its callbacks synchronously. That is unchanged, but it is worth a look. A test should check that success sets Current and returns true, and that an error leaves Current alone and returns false, for both routes.